The attribute-escaping helper that Card uses is called just `X`. That name says nothing, so a reader of the `textdisplay` builder has to go look up the helper to learn what it does. Give it a descriptive name. Behaviour must not change.

Right now the private static helper `X` replaces ampersand first, then `<`, `>` and double quotes, and it turns null into an empty string. The doc comment says it escapes only enough for double-quoted attribute values and leaves apostrophes alone. Card calls it for title, line1 and the optional line2, while the id goes in unescaped. A one-letter name hides all of that at the call site. I'm renaming it to `XmlEscape` and leaving the body and its comments exactly as they are. Expanding it to cover apostrophes is a separate decision and doesn't belong in a naming pass.

The rename has to reach every caller. In this file those are the three uses in Card, but I'll search the project for other references to `X` before I settle. Because the method is private, nothing outside this type can reference it, so nothing outside this type can break. This goes with similar renames elsewhere, such as `give` to `deadline` and `WGated` to `colourMode`. If there's a test, it should check that Card still produces identical markup, including an input containing `&`, and the case where line2 is omitted.